The project is renaming its string-decoding helper and the session's settings property everywhere. This form still uses the old names, so it no longer builds. It should keep its current behaviour: the controls lock while a process runs, and the URL filters apply to the browser.

RefreshControlStates compares Session.LastProcess against a value from Module1.SERT and, on a match, disables Category, LimitResults, SaveToList and the option buttons. ApplyFilterUrls reads Session.Config.FilterUrls. When that is not empty, it splits the value on a separator, also taken from Module1.SERT, and passes the pieces to Browser.InitFilterUrl for every resource context. Both the helper and the session property are being renamed elsewhere. Here I only switch the references. The encoded literals and their numeric keys stay exactly as they are. I am not adding an alias that keeps the old names alive, because two spellings of the same thing would drift apart.

ApplyFilterUrls matters more now. The settings handler is going to call it after rebuilding the browser, before the driver starts, so a changed filter list takes effect right away. The empty-value guard has to stay, since the split relies on the string-separator Split extension with StringSplitOptions.None. AppSettings now gives FilterUrls a non-empty default, so the split path will run on a fresh config. A check should confirm that the project builds, that the controls lock during a run, and that changing the filters in settings applies them to the new browser.